If the bean's pre-add or pre-update check throws in the Shift event handlers, the error appears on the status bar, but the add or update is not explicitly cancelled. The bubble flag keeps whatever value it had before, so the operation may go ahead even though validation never finished. A failed check should always cancel the add or update, and the handlers should behave the same way.

In this handler the add path calls SetBubbleEvent with the result of LoadToFormBeforeAdd, and the update path does the same with LoadToFormBeforeUpdate. When either call throws, SetBubbleEvent is never reached. The catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. The existing comments say this outright: the flag keeps its prior value. That is the root cause. If the flag was true before, or defaults to true, an exception in validation lets the add or update continue. The same pattern repeats across many sibling handlers in this namespace, so they all need the same fix.

The simplest correct fix is to call SetBubbleEvent(false) at the start of each catch block, before the status bar message. I could set the flag to false before the try and let a successful call overwrite it. Putting it in the catch is clearer and matches what the other handlers will get. The stale comments that describe the old behaviour also need rewording. A test should throw from LoadToFormBeforeAdd and from LoadToFormBeforeUpdate and check that the bubble flag ends up false and the error message is still shown. It should also check that a normal true or false result still passes through unchanged.